The BSTArray implementation classes that take BSTArrayHeapAllocator as their allocator should all be usable as that allocator interface too. Today the TESCombatEvent sink array, and many other heap-allocator arrays, cannot be reached as BSTArrayHeapAllocator. Callers that want the raw buffer pointer, capacity and count through that interface therefore cannot treat these arrays uniformly.

The TESCombatEvent sink array class is a MemoryObject that implements only BSTArray<BSTEventSink<TESCombatEvent>, BSTArrayHeapAllocator>. It has no BSTArrayHeapAllocator in its interface list, even though its summary says the buffer pointer sits at 0x0, the capacity at 0x8 and the count at 0x10. Some sibling classes, such as the QueuedReg and BSIMusicTrack arrays, already carry explicit BSTArrayHeapAllocator.Data and Capacity members. So a cast to the allocator interface probably works for some arrays and fails for others. I'll add BSTArrayHeapAllocator to the class's interface list, on its own continuation line. I'm making the same change to every other heap-allocator BSTArray implementation so they all behave alike.

What I still need to check is whether this class already provides the interface's members. If it doesn't, I must add implementations that read from those same offsets. Otherwise the project won't compile. A test should cast one instance of each such array to BSTArrayHeapAllocator. It should confirm that Data and Capacity return the values stored at 0x0 and 0x8.